The season chips and episode rows in the VOD detail view copy each loop variable into an extra local before capturing it in a click handler. That copy is noise. I want the handlers to capture the loop variables directly, with the same click behaviour: switching season and playing the right episode.

Today each inactive season chip copies `s` into `season` and passes it to `SwitchSeasonAsync` when clicked. Each episode row copies `ep` into `episode` and passes `episode.ContentId` and `episode.Number` to `PlayRequested` along with `info.Item`. This copy-before-capture habit guards against the old C# closure bug, where every lambda shared a single loop variable. Since C# 5, a `foreach` variable is fresh on every iteration, so capturing `s` and `ep` directly is equivalent. That only holds if both loops really are `foreach` over the seasons and episodes, so I need to confirm this before dropping the copies. If either is a `for` loop with a shared index or an outer variable, the copy must stay.

This is purely a readability cleanup, and the rest of each block, such as the `!active` check and the row layout, stays as it is. Other places in the codebase probably have the same pattern and deserve the same review. A test, or a quick manual check, should confirm that clicking a chip other than the first switches to that season, not the last one. It should also confirm that clicking any episode row raises `PlayRequested` with that row's own content id and number.